The diplomacy view lets players only declare war or make peace. There is no way from this panel to propose open borders with another player, or to cancel a treaty once it exists. Add both actions to the view so these diplomatic options can be used directly from the UI.

The builder in this file creates the diplomacy view's children: a relationship text, DeclareWarButton with the "UI-Diplomacy-DeclareWar" label, and MakePeaceButton with "UI-Diplomacy-MakePeace". The view component is being extended with OpenBordersButton and CancelTreatyButton fields. Its setup wires them to the open-borders card and to APlayer.cCancelTreatyAction. Its refresh shows open borders when there is no relationship or peace, and shows cancel only under DR_OpenBorders. The fields stay null unless this builder creates the GameObjects, so the new buttons would silently never appear. I am following the same CreateButton pattern as the existing buttons and parenting them to viewObj.

For labels I am reusing the card-title localisation keys "PLAYERACTIONS-DIPLO_OPENBORDERS-CardTitle" and "PLAYERACTIONS-DIPLOTREATYCANCELUNILAT-CardTitle" rather than adding new "UI-Diplomacy-" keys. Both keys still need checking for existence. A test should check that the built view has both fields non-null and that each is visible only in the relationship states the refresh code expects.